The Facebook social platform accepts completion callbacks from callers but often never invokes them. Unlocking an achievement posts to the wall and drops the callback. Reporting a score drops it when the request finishes, and also when the user is not logged in or the app token is invalid. Authentication never reports success when the user is already logged in. Callers that wait on these callbacks to update UI or sync state can hang. Separately, the Android login asks for three permissions as one comma-joined string. Each permission should be requested on its own.

Today the achievement method looks up the Facebook ID in `AchievementsID_Facebook` and calls `PostToWall(id)`, so the caller's callback is never invoked. `PostToWall` hands the shared `completionHandler` to `graphRequest` with no way to signal the result back. The score path is the same on success. On the invalid-`mAppToken` and not-logged-in branches it only logs an error and returns, leaving the caller waiting forever. In the authentication method, when `CheckLoggedIn()` is already true it goes straight to `GetUserInfo()` without calling `callback_OnAuthenticate`.

I plan to give `PostToWall` an optional `System.Action<bool>` that defaults to null, so other callers of it probably keep compiling without edits. Wherever a callback is needed, I'll wrap `completionHandler` in a lambda that still calls it first, so its existing logging and handling stay as they are, and then reports `error == null`. The alternative is to store the pending callback in a field and have `completionHandler` read it. I'm avoiding that because overlapping requests would overwrite each other's callback. `PostToWall` null-checks its callback because it can be null. The score path calls `callback` directly, which assumes callers always pass one; that assumption still needs checking against the call sites. Both failure branches of the score path will call `callback(false)`, so every exit reports exactly once. For the already-logged-in case I'll call `callback_OnAuthenticate(true)` before `GetUserInfo()`. Whether that callback can be null there also needs a look.

The Android permission array currently holds a single string, "publish_actions, user_games_activity, friends_games_activity", which is probably treated as one unknown permission. Splitting it into three entries fixes that.

Tests should check that each callback fires exactly once. The achievement and score paths should report true on success and false on a graph error. The logged-out and invalid-token score paths should report false without making a request. Authentication should report true when the user is already logged in.